The user service code is hard to read and maintain. Its injected dependencies carry short, opaque names such as asy, atb, atc, atd, ate and asz, so nobody can tell at a glance which one is the database context, the token service, the PIN generator, the mailer or the security-event recorder. The files also pull in many namespaces they never use. The PIN login path reaches token issuance through an older helper with an extra empty argument. I want these files to read clearly, with login, reset-code, password-change and PIN behaviour kept exactly as it is today.

This part of UserService handles user lookups by unit, the user's language, password-reset code validation, password updates, PIN requests and PIN login, and reactivating a user. Every data access goes through a field called asy: asy.AuthUsers, asy.AuthChangePasswordPendingRequests, and asy.Instance.SaveChangesAsync. Tokens come from atb, PINs from atc, mail from atd, and security events from ate. The other partial files of the class also use asz for user verification and creation. The names say nothing about their roles. To learn what ate.RecordAsync does, you have to look at the constructor, and that cost comes back in every partial file.

The fix is a straight rename to names that state each role: _db for the context wrapper, _jwtService, _pinLoginService, _emailService, _securityEvents, and _hashingPassword for what asz does. The rename has to happen across the whole partial class at once, since the fields are declared in one place and used in every partial file. So the constructor and field declarations need the same new names, and every partial file, including the pre-authentication and user-creation ones, needs updating too. Renaming in just this file would not compile. I rely on the compiler to catch any use I miss, instead of aliasing old names to new ones.

While I'm in these files, I'm dropping the using directives nothing references. In this file these include the access-control and user DTO namespaces, the LockTime and TemporaryPassword utilities, and the PELVAVIOKronosys helpers. I still need to confirm that PasswordPolicy, HashingPassword, KeyValue and ResponseDetailDTO resolve through the namespaces that remain. Infrastructure.Policies is among those being dropped, so PasswordPolicy is the one most likely to break. A build will settle this.

The one change beyond renaming is in LoginPinAsync and LoginPinAsyncResult. They call GenerateTokenForUser(user, "", "", 1440), and the second empty string carries nothing. I'll route both through AuthenticateAsync(user, "", 1440), which also returns a tuple whose Item1 is the AuthenticateResponse. LoginPinAsyncResult keeps only Item1, so its comment should name the new method. Before switching, I need to check that AuthenticateAsync issues the same 1440-minute token and does not repeat the work these paths already do. That work is RemoveUserExpiredTokensAsync and the "LoginSuccess" event with Reason "pin". If it repeated them, a PIN login would log success twice.

Everything else stays the same. The reset code still expires after 15 minutes and is removed when it does, returning "Expired code". A correct code still removes the request and returns a token built with the 15 argument. A miss still increments Attempts, and reaching 5 still returns "TooManyResetPasswordAttempts". A password failing PasswordPolicy still records "PasswordChangeRejected" with the violations. PIN requests still key the PIN on the typed identifier and CIF, and still record "PinLoginRequested" before mailing. An unknown user on PIN login still gets "WrongPin" and a "LoginPinFailed" event with null ids. I won't change any of these conditions or their order.

Tests should fix this behaviour in place, not the field names. A valid PIN login should produce a response with a token lifetime of 1440 minutes, record exactly one "LoginSuccess", and call expired-token cleanup once. A wrong PIN should record "LoginPinFailed" and return WrongPin. For reset codes, one test should cover expiry at the 15-minute boundary with the row removed. Another should show the fifth wrong attempt returning "TooManyResetPasswordAttempts". A third should show a correct code removing the request and returning a token. Finally, "PasswordChangeRejected" and "PasswordChanged" should each be recorded once on the matching path.